The test helper that points EnvironmentManager at a temporary archive only knows project mode. I want to test the first-run wizard's settings, in particular that the working directory chosen there is kept in the global archive and read back at the next start. That needs EnvironmentManager in global mode on a throwaway archive, with its state restored afterwards. The existing project-mode tests must keep working unchanged.

Today ProjectModeScope uses reflection to overwrite four private static fields of EnvironmentManager: _zipFilePath, _currentEnvironmentMode, _projectWorkingDirectory and _dravolioEnvironment. It saves the old values and puts them back on Dispose. Tests need this because InitMode only runs once per process. The mode it writes is fixed to EnvironmentMode.Project, so nothing can exercise the global-archive path. I could copy the class into a second scope for global mode, but the two would be identical except for one value. Instead I let the constructor take the mode, defaulting to EnvironmentMode.Project, so the existing call in the PsN run-records fixture keeps its meaning. Once the class serves both modes, "ProjectModeScope" misleads, so I rename it to EnvironmentScope and update the field type and constructor call in that fixture. The summary comment becomes mode-neutral as well.

One thing to check: the scope still sets _projectWorkingDirectory to the archive's folder even in global mode. That is probably harmless, but I want to look at whether global-mode code reads it. The new test should call GlobalEnvironment().Init on a temp archive and open the scope with EnvironmentMode.Global. It then calls EnvironmentManager.UpdateDefaultWorkingDirecotry and asserts that GetDefaultWorkingDirecotry returns the same folder. It should also leave the statics restored so later fixtures are not affected.